In the attendance report's context menu, the insert-leave (morakhasi) item becomes enabled whenever the selected day's status is absence (Gheybat), even for users who lack the vacation permission. It should be enabled only when the user holds that permission and the day is an absence.

In the context-menu handler, CMS_InsertMorakhasi.Enabled is set twice in a row. The first assignment reads UserAttendance.SelectedUser.AccessLevelMerg.Vacation.VacationMain. The second immediately overwrites it with whether SelectedRow.GetStatuseTaradodAsync() returns StatuseTaradodEnumType.Gheybat. The permission check therefore has no effect, and the item's state depends only on the day's status. The existing comment even notes that the second assignment wins.

I'll merge both conditions into one assignment with &&. The permission check goes first, so the async status lookup is skipped when the user lacks VacationMain, and the awaited call stays inside the same async method. The neighbouring CmsGroupEdit lines read a different permission and are left as they are. A test should cover all four combinations of VacationMain true/false and status Gheybat or not. The item should be enabled only when both hold. A null SelectedRow still returns early.